The money fairy's random horizontal target is inset unevenly from the screen edges. The left margin uses the sprite's width, but the right margin uses its height, so non-square sprites land too close to or too far from the right edge. Both sides should use the same width-based inset.

In MoneyFairy, the target x comes from UnityEngine.Random.Range between two thresholds. The thresholds are built from the off-camera positions on the left and right, as returned by UtilityHandler.GetOutSideCameraViewPosition. minThreshold adds objectBound.size.x to the left position. maxThreshold subtracts objectBound.size.y from the right position. That is a plain axis mix-up, and a comment even notes it. For a tall sprite the right inset is bigger than the left, and for a wide one it is smaller, so the fairy's flight target sits off-center. The fix is to subtract size.x on the right side as well, so both margins match.

The y range stays on minY/maxY and does not need changing. There is one edge case to keep in mind. If the camera is narrow compared to twice the width, minThreshold can go above maxThreshold, and Random.Range will then not keep to the intended bounds, so that probably needs a look. A test should use a non-square bound and check that every sampled x lies between left+width and right−width.